The detail variant of the reverse command order view model (constructed with isDetail set) behaves differently from the normal one. It never loads the saved scheme settings: the checkboxes stay unchecked and it does not react to ForceToSave. When it closes, it writes an empty template over the user's saved settings. Separately, real-time pushes for reverse orders read the order list off the UI thread while changes to it happen on the UI thread. This can cause races and duplicate rows. Both views should load, save and update orders reliably.

Right now `ReverseCommandOrderInfoViewModel(bool isDetail)` only sets `isSelectDetail`. None of the default constructor's work runs. `st` stays a fresh `SetupTemplateModel`, the checkboxes stay false, and `ForceToSave` is never subscribed. `UnInit` still saves `st` under `configtype`, so opening the detail view and closing it wipes the stored scheme. In `UpdateOldOrderInfo`, the lookup `OrderInfos.FirstOrDefault(...)` runs on whatever thread delivers the push. The insert is marshalled with `Dispatcher.Invoke`. Reads and writes of the collection are therefore not serialized. A read can overlap a UI-thread change, and duplicate prevention depends on that ordering.

For the constructor, I chain to `: this()` rather than copying the initialization. That way the two paths cannot drift apart, and `isSelectDetail` is assigned after the defaults are in place. For the push handler, I wrap the whole body, including its try/catch, in `Dispatcher.BeginInvoke`. This puts every read and write of `OrderInfos` on the UI thread without adding a lock. `BeginInvoke` rather than `Invoke` keeps the pushing thread from blocking on the UI. Queued items at the same priority should run in arrival order, so successive pushes for one `Command_id` are handled in sequence. The inner `Dispatcher.Invoke` around the insert can stay. On the UI thread it runs at once, so the row exists before the next queued push looks it up. I update its comment to match. Exceptions are now caught and logged inside the lambda, so they never reach the dispatcher unhandled.

Tests should check three things. The isDetail constructor loads `st` and the checkbox states and subscribes to `ForceToSave`. `UnInit` from that instance saves the loaded settings. Two rapid pushes for the same `Command_id` produce a single row.